When the user picks a prolonged deceleration (option 5), the flow is supposed to ask the third-level deceleration question before giving a diagnosis, except when the baseline is 4. Today it doesn't. On a fresh run nothing sensible follows, and after going back and choosing 5 again an earlier third-level answer is reused, so a stale diagnosis appears. For example, variability 1, baseline 1, deceleration 5 should show the third-level question. Answering it should lead to the matching diagnosis. Backing out past that question and choosing 5 again should ask it again, not reuse the old answer.

In evaluar, each baseline branch that handles deceleration 5 switches on desaceleracion3 and maps 1 and up to a diagnosis panel, for example PanelDiagnosticoAmarillo11, Amarillo20 or Negro11. None of those switches has a case for 0. The comment on desaceleraciones1 claims 1, 2 and 5 are answered on that panel alone, but those branches clearly depend on a third-level answer. With desaceleracion3 still 0, evaluar finds no matching case and probably just leaves the user where they are. If a value is left over from an earlier pass, it reuses it. The back handler only clears the fourth level, when leaving PanelDesaceleraciones4, so a third-level answer survives navigation.

I'll follow the pattern already used for level four. In every deceleration-5 switch on desaceleracion3, 0 will mean "not chosen yet" and open PanelDesaceleraciones3. When the panel being left is PanelDesaceleraciones3, the back handler will reset desaceleracion3 to 0. I could instead have desaceleraciones1 open the third-level panel directly for 5, the way 3 and 4 open a follow-up. But whether 5 needs the question depends on the baseline, and baseline 4 answers 5 alone. evaluar already branches on baseline, so the decision stays there. I'm adding the 0 case in the four branches that switch on desaceleracion3 for 5, and I still need to check that no other baseline branch does the same.

Clearing on leaving PanelDesaceleraciones3 also applies when that panel was reached through choice 3 or 4. That seems right, since re-entering asks again either way. I need to confirm that the desaceleraciones3x handlers set desaceleracion3 and call evaluar, so answering leads on to the diagnosis. The desaceleraciones1 comment has to be rewritten. The back-handler comment should name both cleared levels, and other levels stay untouched.

A test should start with variabilidad1, basal1, desaceleraciones5 and expect PanelDesaceleraciones3. It should then press desaceleraciones32 and expect PanelDiagnosticoAmarillo12. Finally it should press panelAnterior twice and desaceleraciones5 again, and expect PanelDesaceleraciones3 once more, which shows the stale answer was cleared.